The login screen queues its "logged out" and "no connection" dialogs through message-manager layer constants that the callers name through several different class names. The login screen code should reference the project's one consolidated message manager so it compiles and both dialogs still show.

Two call sites in cs_ngui_login pass MessageManager.LAYER_LOGIN_0 into cs_main.getInstance.getCsMM.addMessage. One builds the small-animation, logged-out message. The other builds the confirm-text, no-connection message with MsgUniqueType.SYSTEM_MESSAGE. Other callers across the project refer to the same manager through names like cs_msg_manager, cs_messageManager, MessageManager and UIEnum.MessageManager, and those are being unified under cs_message_manager. Once the old names go away, this file probably stops compiling. So the fix here is to point both LAYER_LOGIN_0 lookups at cs_message_manager. The argument lists and the unique type stay as they are.

I'm not keeping an alias or wrapper type under the old name. That would leave the naming split in place, and every other caller is already moving to the single name. It still needs a check that cs_message_manager really defines LAYER_LOGIN_0 and keeps its existing value. A test should confirm that the logged-out and no-connection dialogs still land on the login layer and look the same as before.